Two browser handlers crash on ordinary input. If a popup opens while the browser's status text is not an address, such as "Готово", the new-window handler throws. If a page has no element that qualifies for word reading, the step that zooms and scrolls to the next element fails. Both cases should do nothing: the popup opens as it normally would, and nothing is read or zoomed.

In the new-window handler, when no context menu is open, the code builds a Uri from _Browser.StatusText whenever the text is non-empty. It then checks whether the host is "portal.example" and cancels the popup if so. The comment admits it assumes an absolute URI, and any other status text makes the constructor throw. Catching the exception would work, but Uri.TryCreate with UriKind.Absolute says the intent directly. So I fold it into the existing condition. A non-address status then skips the redirect, and e.Cancel stays false.

The reading routine fails in the same way. It takes getArrayFromBody2() and casts slot 0 to an HtmlElement whenever the array is non-null. When nothing qualifies, that slot is null or probably missing, so I also require a length above zero and a non-null slot 0. Tests should cover both cases. Invoking OnNewWindow with status "Готово" must leave Cancel false and the page title unchanged. Right-clicking a text-only page, with and without a <br>, must produce no speech. Another file also needs an empty-text guard before char.IsLetterOrDigit, since an empty range would otherwise throw there.